The per-child setters in the phone call view-model don't gate edits the way the sibling view-models do. A PhoneCall asks its PhoneCallSet parent through its own method name. Individual calls use two uniqueness methods, and conventional channels use a generic "unchanged" check. So one rule, whether a parent set lets a child value be replaced and marks the set modified, lives under several names with possibly different behaviour. I want every child property in these sets to go through one common parent check, so edits are accepted, refused and tracked the same way in every set.

Each setter in this view-model follows the same pattern. With no ParentObject the value is always taken. Otherwise it casts ParentObject to PhoneCallSet and calls UpdateChildValueInCurrentSet with the current model value and the incoming one. Only if that returns true does it update both the backing field and CurrentPCallModel. The comment on the Order setter spells this out: a refusal leaves both the view-model and the model untouched. The properties covered are Order, CallName, LongName, Number, CallDisplay, CallDigital and IsCallEncrypted.

The problem is not inside this class. The same decision is made under different names elsewhere. IndividualCall uses IsUniquenessOK for some fields and IsFieldUniquenessOK for others. The conventional channel uses IsValueUnChanged<string>. Each parent set carries its own variant, so a fix to how a set tracks modification or refuses a value has to be repeated, and can drift. I'm routing all of these through one shared gate, IsGlobalSetModified. It probably lives on the common base set view-model so every derived set gets it, but I need to confirm where it is defined and that PhoneCallSet inherits it.

I'm keeping the existing shape of each setter: the null-parent short-circuit, the cast to PhoneCallSet, and passing the old model value with the new one. Only the method name changes. I could drop the cast and call through a base type, but the cast matches the other view-models and keeps the change narrow. Call order stays the same, so the gate still runs before any trimming or upper-casing inside the setter bodies. For CallName, LongName and Number, the null check still comes after the gate.

The values passed have mixed types. Order, CallName and LongName look like strings, while CallDigital and IsCallEncrypted are probably booleans, and CallDisplay's type needs a look. The shared gate has to accept all of them, either generically or as object. If it compares with object equality, boxed booleans must still compare correctly, or an unchanged toggle would be treated as a modification. Null incoming values for CallName, LongName and Number must also reach the gate without throwing.

Alongside this, the _nameHolder field can be typed as plain NameHolder instead of the fully qualified Jalvelin name. That is only valid if the file imports Jalvelin.PersonalityComparer.ModelComparer, as the other view-models do, and I need to check that it does. The other set view-models need the same renaming, and their Translator import moves to a static using. Once nothing calls UpdateChildValueInCurrentSet, it should probably be removed from PhoneCallSet.

Tests should pin down three things. With no parent, every setter takes the value. With a parent that refuses, neither the field nor CurrentPCallModel changes. With a parent that accepts, both update and the set is marked modified. Toggling CallDigital or IsCallEncrypted to the value it already has should behave the same way as in IndividualCall.